The time-point marker view code carries small bits of clutter that make it harder to read than it should be. Explicit casts to the interface type appear where the compiler already converts, several helpers assign a result to a temporary only to return it on the next line, and the mouse-position property names a window-coordinate point "in screen" with a comment apologising for the mismatch. I would like this tidied so names and comments describe what actually happens, with marker hover, drag and collection updates behaving exactly as they do now.

In the collection-changed handler, each old or new item is iterated as TimePointViewModel and then cast to ITimePointViewModel before being passed to Remove or Add. Because the concrete class presumably implements the interface, that cast is an implicit upcast, so I can drop it. I still need to check that Add and Remove have no overload taking the concrete type, which would change which one is chosen. The comment above the NewItems loop says that using the ITimePointViewModel type for the loop variable throws InvalidCastException. That concerns the foreach variable, not the argument, so the loop variable stays TimePointViewModel and the comment stays.

NewLineView builds a LineView with an object initializer, stores it in lineView and returns it. GetIsClosestToMouse does the same with isClosest. Returning the expressions directly removes the temporaries without any change in behaviour. In MouseViewPosition, the value read from Window.MouseLocationOutsideOfEventStream is in window coordinates, and passing null to ConvertPointFromView treats it that way. The variable is nonetheless called mouseLocationInScreen, and the first sentence of the comment exists only to say the name is wrong. Renaming it to mouseLocationInWindow lets me shorten the comment to the one fact worth keeping, the meaning of null. The explicit (double) cast on X and the mouseViewPosition temporary can also go. This relies on an implicit conversion from X's type, probably nfloat, to double. I should confirm that conversion exists on the platform bindings in use, or the build breaks.

Since this is purely cosmetic, no new test is needed beyond the existing ones. A check worth keeping is that adding and removing time points still creates and removes marker lines. Another is that, among overlapping markers, only the one nearest the cursor reacts to hover.